Every scene builder that creates a not-enough-currency purchase panel has to remember to attach the gem pack to it separately, and the builders do it in different ways. Building that panel should always give it the gem-pack offer, so no caller can forget it.

Today MapSceneBuilder.Panel<T> builds a purchase panel with its helper, cancel button and visible items, but the gem pack is a separate step. The dance shop, options name, Match3 moves offer and map shop builders each wrap the not-enough-currency Panel call in GemPack. The wardrobe builder instead loops over all three panels and checks helper.name == "NotEnoughCurrencyPanel". That is duplicated knowledge, and it depends on each caller remembering it, or on a name string matching.

I'll move the rule into Panel<T>. When T is PanelDataNotEnoughCurrency, it calls GemPack on the helper just before returning it. Checking the type argument is sturdier than the wardrobe's name check. Every caller then drops its own GemPack call. Here that means the dance shop just creates the not-enough panel and keeps its buy-gems list setup on the other two helpers as before. A test should confirm each builder's not-enough panel gets the gem pack exactly once and the confirmation and failure panels never get it.